The project's source directory has been renamed: "002_pdnet" is now "pdnet". The installer tests still build paths under the old name, so they can no longer find web.config and Users.config in the source tree. Fixture setup fails as a result. The tests need to read these files from the renamed location so they run again.

The test constructor creates a site directory and copies web.config and Users.config into it from Repo.Root/002_pdnet/src. Separately, the test that checks filtering stays disabled across a reinstall copies a fresh web.config from that same path before its second Install call. The directory is now called pdnet, so both copies fail and the tests never reach their assertions. The fix is to change the path segment from "002_pdnet" to "pdnet" in both places. I could pull the source path into a shared helper to avoid repeating it. I'll keep the edit minimal and consistent with how the rest of the file uses Path.Combine and Repo.Root.

Other places probably still refer to the old name, such as build scripts, project references, and the location the installer DLLs are copied from. Those still need a search across the repository. The tests need no new assertions; passing again shows the paths resolve.